Loops, array sizes and wrap-around arithmetic across the Clue game use hard-coded counts: 6 suspects, 6 weapons, 9 rooms, 21 cards, 4 buttons and 13 intro modes. These numbers drift silently from the enums they describe. If a member is added or reordered, trays, dealing, turn order and note-marking will skip or overrun entries without any compile error. The counts should follow the enum definitions, so each category's size is stated in one place. Game behaviour must stay exactly the same.

In this file, setup allocates `cButtons` as `new classButton[4]`. The suspect and weapon picture trays are filled by loops that cast the enum to int and stop at `< 6`. Elsewhere the same pattern recurs: `% 6` for turn order and dealing, `% 9` for the murder room, `< 21` for the deck, `% 13` for the intro cycle, and `<= 9` for room centres. Each enum already appears to end with a sentinel count member, because the code refers to `enuRooms._numRooms`, `enuCards._numCards`, `enuSuspects._numSuspects`, `enuWeapons._numWeapons` and `enuIntroAnimationMode._numIntroMode`. The literals just duplicate those sentinels.

I'll compare the enum directly against its sentinel, for example `eSuspect < enuSuspects._numSuspects`, rather than casting to int. That keeps the loop typed. I'll cast the sentinel to int only where arithmetic needs it: array sizes and modulo. For the buttons array that means sizing it by `enuButtons._numButtons`. I need to confirm that enum exists and that `_numButtons` equals 4, or the array size changes. The room-centre loop runs inclusively to `_numRooms`, which fills the tenth centre slot. Its array is still `new Point[10]`, which I could also tie to the sentinel.

The main risk is a sentinel whose value differs from the old literal. That happens if members appear before it that the literal didn't count, or if the enum has explicit values. I'll check each enum's declaration. A test should pin tray counts of 6, the suspect rotation wrapping 5 back to 0, and murder picks staying within range. It should also check 21 cards in the deck and 18 dealt three per suspect.